Mobs misbehave in multiplayer. On clients, living mobs can vanish as soon as they spawn. Dead mobs keep taking hits, so a kill can be credited more than once. The server's mob AI also seems to advance faster than once per frame. Each mob should live, die and update exactly once.

MobAiController exposes a public method named Update, and MobController calls it on the server each frame. Because it is a MonoBehaviour, Unity also calls Update on its own, so the AI probably runs twice per frame. The fix is to rename it, not to stop MobController's explicit call, because the server should keep driving the AI in its own order before it reads GetMobAIState. In the same place, the sub-area target should be computed from _targetPlayer, not from _playersInGame[0].

On clients, currentHP probably starts at zero until RpcUpdateMobHp arrives, and LateUpdate treats anything at or below zero as dead. I set currentHP to maxHP in the client branch. In TakeDamage there is no lower clamp, so a dead mob can keep taking hits and playerID can be credited again. I return early when currentHP is already at or below zero. A test should check that the kill is credited once under repeated hits, that the AI steps once per frame, and that a newly spawned client mob survives.